The host program's "show" command prints what is on screen by walking the scene itself: each active object holding an input field, toggle, button or text, plus any GUI labels. That logic lives only in the command-line program, so a new test suite that drives the game in-process cannot see the same view. Tests need to check the screen exactly as "show" prints it, for example that the register button and the input fields appear. The console output itself should stay the same.

Today the "show" case walks EngineHost.Roots() with a private recursive Show, printing at most one line per active object: path plus "[input] text", "[toggle on/off]", "[button]" with its label, or "[text] text" when the text is non-empty. It skips inactive objects and then appends "gui: " lines from EngineHost.GuiLabels. The traversal uses UnityEngine.UI and System.Linq, and both imports are there only for it. The tests' Play helper needs the same lines to build Screen() and Shows(), and a test asserts strings like "…/RegisterBg/sure [button]" and "…/InputNumber [input]". A second copy of the formatting in the test project would soon drift from the program's.

So I move the walk into the engine host as EngineHost.Screen(), which returns the lines, and "show" just prints each one. The program no longer needs the Linq and UI imports, and the Show method goes away. The host's Screen has to keep the exact rules: inputs take priority over toggles, toggles over buttons, buttons over plain text. Empty texts are dropped. Child paths are joined with "/" starting from the root's name. The GUI labels still carry the "gui: " prefix. The error messages tests rely on, such as "账号或密码错误", probably come through those labels or through Text components, so both must stay in the output.

The tests are the check. StartTests pins the login screen paths and kinds, and the network tests search for server reply messages through Shows. Running the program's "show" by hand should print the same output as before.